The GIF control builds its image on a separate rendering thread, but that thread writes the image into the shared `_testImage` field directly. Code on the UI thread can see the reference change unpredictably or see a half-built image. Publish the image through the UI thread, and only once it exists.

Right now the background thread that hosts the `VisualTarget` assigns a new `UniversalImage` straight into `_testImage`. It then sets its path, arranges it and attaches it as `RootVisual`, all through that field. The only use of the dispatcher is to read `GifImagePath`. So the field, which other code on the UI thread probably touches, is written from a foreign thread with no marshalling. A UI-thread reader could see a brand-new image before its path is set. The image itself belongs to the background thread's dispatcher, so that thread should hold it through a local and never reread the shared field.

The fix is to build the image into a local variable. I make the `_testImage` assignment inside the `Dispatcher.Invoke` call that already exists to read `GifImagePath`, so one hop does both jobs. Then the path, `Arrange` and `RootVisual` all use the local. UI-thread code that uses `_testImage` still has to respect thread affinity. That code needs a separate look to confirm it goes through the image's own dispatcher. A test should check that `_testImage` is set once setup finishes and that it is the same object attached to the `VisualTarget`.